Sewer meters can't take a position at an address that has positions for meters, and nothing shared says why an asset's position is rejected. Callers need a common way to reach an asset's performance indicators and to tell which position rule failed.

In this file, the asset-type table class and the code before it define no contract for performance indicators. There are also no agreed result codes for position checks. Sewer meters are gaining Position, AddressQualifier and IsPositionRequired, so work-done and add flows will need to report why a position is refused. Four cases apply: no position found, position over the maximum, the maximum position already in use, and an invalid position when adding. I'm putting these in a small static class as long constants (4610003 to 4610006) next to the other shared asset types, so any asset kind can return them in a Result. Scattering literals through each asset would not let that happen.

The interface stays minimal: one read-only object PerformanceIndicators. SewerMeter returns null because it keeps none, so callers must allow null. The numbers must not collide with existing codes, and that still needs a look. Tests should fix the constant values and confirm SewerMeter reports null.